Selling items through the recycling window is only tested by calling the recycling proxy directly. Nothing checks what a player actually goes through: opening the window from the shop's recycle button, picking a good into slots, setting counts in the slot popup, pressing sell, and seeing the window react. After a sale is answered or refused, the window probably does not react at all. Its busy overlay may stay up, slots may not clear, and the list may not refresh. The whole flow should work and be pinned by a test that drives the window the way a player does.

Today the sell test opens PlayerRecyclingWnd straight through the UI manager, then reads the items tab with GetRecyclingListData(3). It checks that the pouch row has ShopID 50 and the held count. It then calls SendGetDayRecyclingDatas twice, first with one more than is held, expecting RECYCLING_FAIL, and then with 1, expecting SC_SHOP_SELL, the bag down by one and silver up by 50. None of that touches HRSceneRecyclingWndComponent, so a window that never hears the answers would still pass.

I think it probably doesn't hear them. UINoticesDefine gives GoToReCyclingUI and ReRefreshRecyclingUI their own values, 0x7E00D0 and 0x7E00D3, but RecyclingProxy signals with SC_SHOP_SELL, carrying AckSellItem, and with NotifyID.RECYCLING_FAIL. If the window listens on the UINoticesDefine names, which is likely and which I still want to confirm, those values never arrive. I could make the proxy send extra notices under the old numbers. But aliasing the two constants to AckSellItem and RECYCLING_FAIL keeps a single source of truth and needs no second send. The same mismatch seems to hit MAINPLCOLLECT_REFRESH. It should match the value the item fly-in in ErrorCodeWnd actually uses, so the end of a flight reaches whoever redraws on it.

That fly-in matters for the shop helper too. A bought good flies to the bag, and the end of the flight redraws the shop list. If the helper closes PlayerShopWnd while ItemCoinCollectComponent flights are still alive under ErrorCodeWnd's root, the redraw lands on a closed window. So the buy helper should wait until no such component is left before it closes the shop.

The new test should start from the shop. It should tap BtnGotoShop once its onClick is bound, then see the recycling window open and the shop close. Next it switches to the items tab (BtnType3) and finds the pouch's cell. Because the wrap reuses cells, I'll locate the cell by the "Item" label whose text is the pouch's index in mListRecycling, and take its Buy child. The cell's Num label should read the held count through the ItemRecycle0000001 format.

Edge cases come next. Tapping the pouch twice fills two slots, each with everything held. The sale then asks for twice what is held, so it must be refused, the bag must stay the same, and mBigBlackBand must show and then hide again. To make this work I need at least two pouches, so I'll buy in a loop. Then I go through the popup. Opening slot 1 should bring mObjRecyclingFly to y 0. Tapping App5 and then Yes should leave that slot empty. On slot 0, App5 followed by Add twice should show 2, and Yes should write 2 into LabelNum0. LabelHunyu should then read 100, which is two at the 50 price the old test pinned.

Selling should take the bag down by two and raise silver by 100. Once the gain has flown, the band should hide, slot 0's picture should be cleared, and mListRecycling should total held minus two for the pouch. Last, the close button should shut the window. The listener removal and the window closes go in a finally block, so a failure doesn't leak state into the tests that run after it.